Setting an invalid string on a facet-checked property, such as EnableTakeAddress or QueueLength, crashes with a NullReferenceException when the object has no referrable ancestor yet. This happens, for example, to a freshly created object not yet attached to a model. The property setters are meant to report the constraint failure to the validator and still store the value. They should do that for detached objects too, with the message path reduced to "/.../" when no ancestor path exists. Building or importing models piece by piece should not throw just because a value fails its pattern check.

In the EnableTakeAddress and QueueLength setters, a failed CheckBooleanFacets or CheckPositiveIntegerFacets leads to a call to Validator.SubmitMessage. The message path is built from this.GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". GetAncestor probably returns null when there is no referrable ancestor. Dereferencing ElementPath on that null result throws, so the setter never stores the value. That contradicts the comment saying a failed check only reports and the value is still stored.

The smallest fix is the null-conditional operator, GetAncestor<...>()?.ElementPath. Concatenating a null string with "/.../" in C# yields just "/.../", so the message still carries the property name and value. I prefer this to skipping the report when there is no ancestor, because the validator should still learn about the failure. I also prefer it to a shared helper that computes the path: every generated setter follows this exact one-line pattern, and changing the operator keeps them uniform. When an ancestor exists, the path text is the same as before.

The same pattern appears in many sibling classes: InitialRepetitionsMax, DtcStatusMask, StartAddress, EndAddress, Pgn, Requestable, the Nm* flags, and probably more. Each of them needs the same edit, and a search for ".ElementPath + \"/.../\"" after GetAncestor should find any I would otherwise miss. A test should create a parentless instance and assign an invalid string such as "abc" to QueueLength. It should assert that no exception is thrown, that the value reads back unchanged, and that the validator received a message whose path is "/.../". A companion test with a referrable parent should confirm the path still begins with the parent's ElementPath.